The PowerPoint slide analysis gets two things wrong. Slides with a click-triggered build undercount their click steps when a timing condition has delay="indefinite" and no evt attribute, because that is a click too. Any slide with an audio-only media relationship, such as an embedded mp3, is reported as containing video. Both errors mislead planning of playback, so click counts and video detection should match what the slides actually do.

The click count looks inside the slide's timing element and counts only cond elements whose evt is "onClick". PowerPoint also marks "wait for click" with a cond that carries delay="indefinite" and no evt. Those get skipped, so a slide can come out with fewer click steps than it really has. I will also count a cond when delay is "indefinite" and evt is absent. I require evt to be absent so that an indefinite delay tied to some other event is not miscounted. SlideHasVideo treats any relationship type containing "media" as video. That is why an mp3 linked through the generic media relationship sets HasVideo. I don't want to drop the "media" check entirely, because video can also be linked that way. So I keep it but exclude targets ending in an AudioExt extension. Explicit "video" types and VideoExt targets still count as before. I should confirm that AudioExt holds the usual audio extensions.

In the test fixture I will add the indefinite cond and an mp3 media relationship to slide2. That slide is first in presentation order, so the assertion becomes (1, false, 2, "fade"). This checks that the click count rises to 2 and that HasVideo stays false with audio present.